In ManagerTime, the pause nesting counter is named isPaused. That name reads like a boolean flag, but the field is an int that DoPause increments and UnPause decrements. Readers can misjudge how pausing nests. I want the field's name to say plainly that it is a count, with no change in behaviour.

Right now the private int isPaused counts nesting. DoPause increments it, and if it is above zero it sets Time.timeScale to 0 and raises OnChangePause. UnPause decrements it, and at zero or below it restores timeScale to 1 and raises the event. IsPaused returns whether it is above zero. The comment on the field already calls it a nesting counter. The name suggests a bool, though, and the public IsPaused() method shares it, so a reader can easily mistake the field for the flag that method returns. I'll rename the field to pauseCount. Renaming the method instead would break callers, so that is not an option.

This is a pure rename across every use, and the comparisons stay exactly as they are. That includes the existing quirk, already noted in a comment, where the count can go negative and the next DoPause leaves time running. The field is private, so nothing outside the class should need updating, though I'll still grep for reflection or serialization by name. A test should confirm that paired and nested DoPause/UnPause calls give the same IsPaused and timeScale results as before.